StoreMenu wraps its PlayerPrefs keys for car ownership in throwaway locals that all share the vague name `ss`. This makes it harder to see which saved key each spot reads or writes. The wanted result is plainer code with the same behaviour. The same key strings should be written and read, and the purchase and lock logic should stay unchanged. Sibling menu and game scripts get the same tidy-up.

Right now StoreMenu builds its ownership keys through a local `ss` in three places. In Start it writes "Collected" under "InCollection1" so the first car always counts as owned. The purchase method builds "InCollection" plus ActiveCar.name and then copies it into selectedCarForPurchase. setLockNText builds the same string and checks whether the stored value is empty. The name `ss` says nothing, and in the first two places the local is used exactly once. I plan to inline it in Start and in the purchase method. In setLockNText I keep a local, because it is probably reused further down the method, and I rename it to `key`.

Key strings must stay byte-for-byte the same, or saved collections would quietly re-lock. "InCollection1" stays literal, and the ActiveCar.name concatenation stays identical in both places. That matters because the comments note that setLockNText and the purchase path must build the key the same way. The empty-string comparison and the TotalCash check stay as they are. In the other scripts the same inlining applies: CustomMenuManager's "InCollection"+1 becomes the literal "InCollection1", which is the same string. A test should confirm that an owned car stays unlocked, that the first car is owned on a fresh start, and that a purchase records the same key as before.